Compiler and IDE warnings clutter the build because of unused local variables and redundant casts, for example an unused row variable and an unneeded (GameObject) cast around Instantiate when building fixture tables. We want these warnings cleared without any change to runtime behaviour, so that real warnings stand out.

In the fixture setup loop, each extra row is created with Instantiate and stored in a local named row that nothing ever reads. That draws an unused-variable warning, so I can simply call Instantiate and discard the result. The table loop casts the result to GameObject, but Instantiate with a GameObject prefab probably already returns GameObject through the generic overload, so the cast is redundant. I keep newTable there because it is used right after for SetActive(false) and to add to fixtureTablesList. Behaviour stays the same: the same number of rows and tables, the same parents, and every new table still starts inactive.

The same cleanup goes into a few other classes. I drop the unused ball-path object and the redundant casts on one side of a division where the other side is already a float. Because float division still holds, the run rate and economy values do not change. A check should confirm that the row and table counts and the formatted rates come out as before.